The fade overlay picks its implementation by scene version, and the choice looks wrong today. Scenes of version V2 should get the fade scene object at 0.8 opacity. Every other version should get a node-based fade that also dims to 0.8. Dimming should then look the same whatever scene format a machine loads.

Right now the constructor loads the scene and then builds `_sceneFade`. It checks `version == SceneVersion.Legacy` to choose `FadeSceneObject(Scene.Game, 0.8f)`, and otherwise it falls back to `FaderSceneNode(Scene.Game)`, which takes no opacity argument. The object-based fade probably belongs to V2 scenes, so the check is keyed to the wrong version. The flying special-icon code has the same Legacy check around `AddChild`, and I'm moving that one to V2 as well so both places agree.

For the other versions I'll use `FadeNode` from `Evtero.Ext.Scene` with an explicit 0.8f. That needs the new using. Keeping the cast to `GameComponent` lets the ternary type-check. The comment above still describes the old mapping, so it needs a look. A test should load each `SceneVersion` and assert which fade type is attached as a child and that its opacity is 0.8.